Editing a predefined line type in the user pen type dialog overwrites the predefined entry. After changing its name and confirming, the predefined line should keep its name and stay marked as predefined. The edited version should be saved as a separate user line type, so the built-in definitions are never lost.

When the edit is confirmed, the branch that gives `m_lineData` a fresh `LineGuid` and calls `LineProperties.AddUserLinePen` registers the edited line as a new entry. Execution then falls through to the shared code, which calls `CopyValuesFrom` on `LineProperties.UserLines[m_index]` and then `WriteUserTypes(m_lineData.IsPreDefined)`. For a predefined line, `m_index` still points at the predefined entry, so the edited name and values are copied onto it. The new user line is added, and the original is corrupted too.

The simplest fix is to make the copy-and-write an `else` of the new-line branch. Then only a normal edit of an existing user line updates the entry in place. I could instead try to repoint `m_index` at the newly added line, but that keeps two writes on one path for no gain. The new path no longer calls `WriteUserTypes`, so I need to check that `AddUserLinePen` stores the user types itself. Otherwise the new line would not survive a reload. The test adds a predefined line at index 0, opens the editor on it, renames it to "Own" and confirms. It then checks that the predefined object still has its name and flag, and that after `LoadUserTypes` the only user line is "Own".